The saved pipe network state writes and checks a schema version as the bare literal 1 in two separate places. The writer and reader can drift apart if the format changes. The version should come from one authoritative source that belongs with the state type, so both sides agree.

Right now Write stamps StateVersion with a hard-coded 1. Read rejects anything whose stored StateVersion is not exactly 1, treating a missing key as 0 and returning null. The comment says an unknown schema is not guessed at. That policy is fine, but the number is duplicated. Someone bumping the format in one method and forgetting the other would silently drop every saved network on load. I want a single CurrentSchemaVersion constant on PipeNetworkState and both methods referencing it. The state type is the natural owner of its schema, rather than a private constant inside the serializer, and other code that validates or migrates state can probably reach it too.

The exact-equality check stays. Older or newer versions still return null rather than being partially parsed. The constant must keep the value 1 so existing saves continue to load. Any other spot that compares against the literal still needs a look. A test should pin a Write-then-Read round trip, plus rejection of a tree whose version differs from the constant or is absent.